The item detail panel can only be opened for a card with a direction, not at a chosen spot on screen. Panels that show cards not in the bag need to place the detail panel where they want it, while opening from a bag item keeps working as before.

Today there are two entry points. The one taking a `ListItem_ItemNew` forwards the card, the direction and the source panel to an overload taking `CardInfo`, `Vector2 dir` and `IPanel`. It then shows the buttons only when `showDetailBtns` is set, the item is `inPackage`, and we are not in battle. That card overload begins by storing `card` and `srcPanel`. Nothing lets a caller state where the panel should appear. Previews of box contents or rewards hold a bare `CardInfo` and need to set the position themselves.

I will move the shared binding of the card and source panel into a private `Bind`. The bag-item path calls `Bind` directly and keeps its button logic. The public card overload changes to take a `Vector3 localPosition`, sets `transform.localPosition`, then binds. I prefer this to adding a position on top of the old signature because it gives one clear meaning per entry point. Any existing caller that passes a `Vector2` direction with a `CardInfo` needs a look. With `Vector2` converting implicitly to `Vector3`, such a call would probably still compile but silently become a position.

A test should check two things. Opening with a card and a position moves the panel to that local position and binds the card. Opening from a bag item leaves the position untouched and sets the buttons exactly as before.